The home screen shows its text in the wrong language when it first appears, until something later re-localizes it. After logout, the previous user's name also stays set as the current username. The screen should be localized from the start, and logout should clear the current user.

The home screen constructor sets the DataContext, runs InitHomeScreenUIControls and attaches PropertyChanged handlers to the two singletons. It never calls LocalizeUIControls, so the first render probably keeps default strings until some culture change fires. I can't call it directly in the constructor, because the container that holds this control is still being built at that point. So I queue it with Dispatcher.BeginInvoke, which makes it run once construction finishes. The login window gets a direct LocalizeUIControls call in its own setup path, for the same first-display reason.

On logout, the code copies Username into PreviousLoggedInUser and calls ResetAllPrivileges, but it leaves Username as it is. Anything reading it while the login window is up still sees the old user. I'll set Username to null after the copy, so the previous-user comparison still works. ExecutorAppSettings_PropertyChanged needs a look, since a Username change to null may now raise it during logout. A test should check that after logout Username is null and PreviousLoggedInUser holds the old name.